The batch upload code for staff and salary data looks up related records through the wrong fields. As a result, staff get matched to the wrong department or duty, or none at all, and salary rows fail to find their staff member. Uploads should link each record to its actual department, duty and staff.

In the staff loop, the department is looked up by matching departmentList's pk against item.f_department_fk. The duty is looked up by matching dutyList's pk against item.f_state_type, which is a state type and not a duty key. In the salary loop, staff are found through item.f_staff_fk. These do not line up with the keys the entities use now. The renamed foreign keys are i_department_pk and i_duty_pk on emp_staff_info and i_staff_pk on emp_salary_money. When a lookup fails, the record is silently skipped. Staff are then left out of both the upload and the duplicate mobile check, and salary rows are dropped without notice.

I'll point each lookup at the matching i_*_pk field and keep the skip-on-null behaviour. Several of the sibling upload builders make the same kind of switch to i_*_pk keys, so this keeps them consistent. The entity definitions probably change alongside this, and I still need to check for other references to the old f_* names. A test should confirm that staff with a valid department and duty are uploaded and counted in the mobile check, and that salary rows attach to the right staff member. Rows with a missing parent should still be skipped.